The skill-rule checks compare a ride's moving time against the wrong limits. The K6 criterion and the "too short" explanation compare moving seconds against a safe-window day count, which is 120, and the "less than 10 minutes" reason is triggered by a steady-speed constant instead of the ride's minimum moving time. The result is that K6 can appear or vanish, and riders can see a misleading reason, on the wrong rides. Each check should use the moving-time threshold that its meaning and its message imply.

K6 currently returns null when the ride has no PWM or when f.MovingSec is below SafeWindowDays. An existing comment admits that this compares seconds against a window measured in days, 120. The explanation path for a missing RideSkill does the same thing: once the schema is current, it reports "too_short" whenever ride.MovingSec is below SafeWindowDays. The lt10min reason is gated on SafeMinSteadySec. That constant belongs to steady-speed logic, not to the ride's minimum length. All three cases are unit or meaning mix-ups that happen to compile because the constants are plain numbers.

For K6 and the "too_short" branch, the right limit is probably the skill calculator's own minimum moving time, which I take to be RideSkillCalc.MinMovingSec. That branch explains why no RideSkill exists, so it should mirror the condition the calculator itself rejects on. For the lt10min reason, the limit belongs beside RideMinMeters, so the ride-level constant RideMinMovingSec fits. I need to confirm that both constants exist and hold seconds. I am not introducing new literals, because that would create another copy that could drift away from the calculator. Once the comparison is fixed, the stale comment on K6 should go.

Rides whose moving time falls between the old and new limits change behaviour. Some will start getting a K6 value and some will lose it, and the "why" text shifts the same way. The order of the checks is unchanged: schema comes first, then too_short, then failed. Tests should pin several things. K6 should return null just below the calculator minimum and non-null just at or above it. A ride without a RideSkill and with short moving time should get too_short. The lt10min reason should follow RideMinMovingSec, not the steady-speed constant.